Several purchase report and selection forms, including the before-invoice detail report, call the shared numeric validation helper through the bare name `Validating`. Inside these form classes that short name probably does not reliably reach the validation library's helper and may clash with another member or namespace of the same name, which can break the build or bind to the wrong thing. Every such call should resolve to the library's `Validating` helper without ambiguity. Behaviour must not change: blank or non-numeric document numbers and RowIDs still become -1.

Today this form reads txtDocNo1 and txtDocNo2 when it builds the search, reads the current grid row's RowID into current_RowID, and reads the RowID again before asking PR_BeforeInvoiceD.Get_PR_BeforeInvoiceH_ID for the header. Each read goes through `Validating.GetNumericValue` with -1 as the fallback. The name `Validating` is unqualified, so it depends on how the compiler resolves it from inside a form. A form inherits members from Control, and a project-level import could also bring in another `Validating`. Either way the short name probably fails to bind or binds to the wrong target, and that is the fault I need to remove.

I could rename an import alias or change project-level imports, but those edits reach every file and may move other names too. The narrowest fix is to write the full path, WelmeviaLibrary.WelmeviaValidation.Validating, at each call site. That makes the target explicit and touches nothing else. The same pattern appears in the other purchase forms: the return-before-invoice header, the return order-to-buy header for invoice, the order-to-buy detail report and the invoice header selection. Two of those forms, the order-to-buy detail report and the invoice header selection, also call GetStringValue, so I qualify those calls the same way. I should search the project for any remaining bare `Validating.` calls.

Behaviour must stay the same. The -1 fallback, the Int64 types and the way -1 flows on to the SearchDocs filter and the header lookup are untouched. A test should confirm that the form compiles and that a blank or non-numeric document number gives -1. It should also confirm that a non-numeric RowID cell leaves current_RowID at -1 and passes -1 to Get_PR_BeforeInvoiceH_ID, while a valid RowID is passed through unchanged.